The drive switch indicators in the test app light up under the wrong labels. Index 0 lights for the limit sensor, index 2 for the left limit switch, and so on. The six indicators should read left to right, matching the physical axis layout, so operators can trust what they see.

The loop over i chooses a DriveSwitchFlags mask for each indicator slot. Today slot 0 maps to LimitSensor, slot 1 to RightProgLimitSwitch, slot 2 to LeftLimitSwitch, slot 3 to LeftProgLimitSwitch, slot 4 to ZeroSwitch and slot 5 to RightLimitSwitch. That puts a right-side programmable limit between the sensor and the left hardware limit, so the row shows no spatial order. The intended order is left hardware limit, left programmable limit, zero switch, limit sensor, right programmable limit, right hardware limit. Only case 5 is already correct.

I am only reordering the case assignments and not touching the indicator controls. The slot index probably matches a fixed visual position, so changing the mapping in this one place is the smallest fix. Each flag still appears exactly once, so no switch is lost or duplicated. A test should set each flag on its own and check that only the expected slot index lights up.